The library has no way to read a device's own wM-Bus identity. It also cannot work with the bridge settings for sound indications, maximum device count, ignoring the duty cycle, automatic meter list clearing, Mioty forwarding format, or Mioty listen-before-talk. It cannot ask a Mioty bridge to send a test packet either. Users who configure or commission bridges need all of this from code, not only through the vendor tools.

Right now the command enum lists RAW_MBUS at 177 and ENAPI_RESTART_CPU at 240 near the "Identity, radio and routing settings" marker. There are no codes for any of these bridge features, so no query object can build or check those frames. The root need is simply that the command numbers are missing. I'm filling the free range from 178 to 192. The device-id read comes first, then a set/get pair for each setting, then the Mioty test-packet request with its confirmation. Get and set stay as separate codes because the device answers a set with the get command and the value it keeps. That way the set query objects can inherit from the get ones and reuse the same response check.

ENAPI_DEVICE_ID is read-only. I'm documenting its payload as laid out like the wM-Bus link header, so whoever parses it knows the byte order. Besides the enum, I need query objects for every feature, plus the model enums such as EnapiMiotyFormat, EnapiLbtMiotyBridge and EnapiSoundIndications, and an EnapiDeviceId model. Tests should fix the numeric values, check that each set reply is validated against its get code, and decode the 8-byte device-id payload correctly.